In MatchPlayerGame, two places tint everything under groupCoNguoiNgoi. One greys out a waiting player in SetUserGame. The other restores white later. Both collect the child text meshes and sprites into locals named `tk` and `tk2`. Those names say nothing about what the arrays hold, and they are easy to mix up when reading or editing the tinting code. I'd like the locals in both blocks to have descriptive names, with no change in behaviour. The same colours should be applied to the same components.

Both tinting blocks follow the same pattern. The first runs when `user.id != Config.user.id` and sets every tk2dTextMesh and tk2dSprite under groupCoNguoiNgoi to a grey of (0.6666667, 0.6666667, 0.6666667, 1). The second sits behind a null check on groupCoNguoiNgoi, and its comment says it undoes that grey. It sets the same two component types back to Color.white. Each block gets its arrays from GetComponentsInChildren into locals called `tk` and `tk2`. Those names only hint at the tk2d prefix. They don't say which array holds text meshes and which holds sprites.

I'll rename them to `textMeshes` and `sprites` in both blocks. Using the same names in both places makes it clear that the restore mirrors the grey-out. I'm not pulling the loops into a shared helper that takes a colour, though the duplication suggests one. That would change the structure of the method, and this task is only about readability, so a plain rename keeps the review trivial.

The locals are scoped to their blocks. I still need to check that `textMeshes` and `sprites` don't clash with any field or other local in those methods. A clash with a field would quietly shadow it. The loop variable `s` stays as it is. Behaviour should be identical, so there is nothing new for a test to cover. The existing checks are enough: a waiting player's children turn grey, and they return to white afterwards.